The economy and combat formulas are cluttered with explicit casts to BigNumber around every plain number they multiply, raise to a power or return. These include growth rates, multipliers, float modifiers and integer constants. The casts make the balance code hard to read and easy to get wrong when someone adds a new formula. I want these formulas, and the gameplay code that scales damage and HP, to read as ordinary arithmetic mixing BigNumber with plain numbers. Every computed value, including HP, rewards, costs, refunds and damage, must stay exactly the same.

Right now every place that combines a BigNumber with a double, float or int converts the plain value by hand first. EnemyHp wraps the product of WaveHpBoost, DefeatRelief and PressureFor in a cast. EnemyHpRaw and EnemyReward cast their growth constant before passing it to BigNumber.Pow. BaseHp casts CampaignLastWave. The cost, damage and income functions cast literals such as 150, 6, 4.5, 0.8 and 8. Refund casts RefundRate. The same pattern shows up outside the economy code: the base's MaxHp and regen, TakeDamage's keep factor and peak cap, the orb contact damage, and the mortar's synergy and boss multipliers. None of these casts carries meaning. They are only there because the arithmetic does not combine the types on its own.

What I want is for the formulas to rely on BigNumber taking plain numbers directly, either through an implicit conversion from double and int or through mixed operators. Dropping the casts only compiles if that support is in place. I still need to confirm that BigNumber offers it in both orders, because 4.5 times Pow and 8 times Pow put the scalar on the left. Pow also has to accept a double base and a double left operand, since Pow(6, sides - 3) and Pow(RepeatCostGrowth, owned) now pass plain numbers. BaseHp returning CampaignLastWave needs an int-to-BigNumber conversion. I will not add a reverse implicit conversion from BigNumber to double. That would make comparisons like amount > peakCap, and operators such as *=, ambiguous, and it would quietly lose range.

I am deliberately keeping the parentheses around the scalar groups. In EnemyHp, BossHp, BossReward and the mortar damage, the multipliers are still computed first in double or float and converted once. Expanding them into a chain of separate BigNumber multiplications would change rounding order, and with it values the comments pin down. Keeping the groups keeps the results bit-for-bit the same, as long as the implicit path uses the same conversion as the explicit cast did.

A few spots need care. Float operands such as mult in the module cost, regen times Time.deltaTime, Mathf.Max(0.1f, keep) and WaveSpawner.DamageMult used to go through the cast. Now they rely on whichever conversion the compiler picks. If BigNumber has both a float and a double overload, or both a conversion and a mixed operator, resolution could be ambiguous or could pick a different path, so I need to check that. The mortar's s.damage * 2d and the boss branch are inside a conditional expression. Both branches must still resolve to BigNumber. The bare s.damage branch already does, so that looks fine. The FixedBossHp branch and the CircleHp floor already construct BigNumber explicitly with new, so they do not change.

Besides this economy file, the base, the orb manager and the mortar carry the same casts. They should be cleaned up together so the style is consistent. Other callers probably have similar casts that can go later, but they keep compiling either way.

A test should pin down the values the comments promise. A triangle at wave 1 has 12 HP and pays 3. A hexagon contact is 18 with BossContact. UpgradeCost at level 10 with multiplier 1 rounds up to 41. Refund of 41 floors to 24. It should also compare a sweep of waves and levels for EnemyHp, BossHp, BossReward, CannonDamage, LaserDps, MortarDamage, CollectorIncome, ModuleCost and SideCost against values captured before the cleanup. Large exponents should be included so the BigNumber range is exercised.